Several admin pages have fields and handlers named after other pages. The slide show page keeps its page count in photoGalleryTotalPages, the portal landing page uses boardDirector names, and the file manager page uses DocumentManager names. Rename them to match their own pages so the code is easier to follow.

On the slide show page, the field photoGalleryTotalPages stores response.TotalPages once the list is loaded. It sits beside DataItems and the Pagination instance, so it is really that page's own page count. The name probably came with code copied from the photo gallery page, and it misleads anyone reading it. Renaming it to slideShowTotalPages fixes that without changing behaviour. It is a private field, so only references inside this class can break. I still need to check the rest of the file, such as render or markup code that hands it to the pager, to be sure every use is updated.

I am fixing the same kind of leftover name on the other admin pages in the same pass. The portal landing page has boardDirectorTotalPages. The file manager page has DocumentManagerTotalPages and DocumentManagerListPageChanged. The membership page has VideoGalleryListPageChanged. Nothing here changes logic, so a successful build is the main check. A quick paging smoke test would confirm the pager still gets the right total.